The plate-switch radio buttons (流年盘, 小运盘, 神煞盘) and the zoom control for the stars plate sit in the bottom status bar. They squeeze the status message into a narrow strip, so longer messages get cut off, and they push the "new version" notice to the middle of the bar. They also sit far from the toolbar buttons that open the same plates. Move these switches and the zoom control into the top toolbar beside the other plate buttons. Keep their behaviour the same, and give the status message and version notice most of the bottom bar.

Right now the top Panel_Toolbar holds a row of buttons that are all 110 wide, except Button_RYSLsetting at 130. Each button sits 4 px after the previous one, starting from Button_ChunGZ at x 466, so Button_Setting ends at 1508. The bottom Panel_Status holds Label_Status (900 wide), label_VersionDetect at 910, then the three plate radio buttons at 1140, 1235 and 1330, label_ScaleStarsplate at 1425, and panel_ScaleMain (which hosts TrackBar_ScaleStarsplate) at 1485 with width 260. The status text is capped at 900 px because these controls fill the right half of the bar.

The fix is to re-parent the five controls into Panel_Toolbar and give the freed space to the status text. The toolbar has no room past 1508 as it stands. So I shrink every toolbar button by 10 px: 100 wide, and 120 for the 人元司令分野 button. I keep the same 4 px gap, which shifts each Location left: Button_FlowYears to 570, Button_Xiaoyun to 674, and so on up to Button_Setting at 1318. The row then ends at 1418. The Chinese captions at 16 px 宋体 should still fit in 100 px; the longest four-character ones are the tightest case.

After 1418 I place the radios at 1430, 1508 and 1586, each 76 wide. label_ScaleStarsplate goes at 1664, 44 wide, and panel_ScaleMain at 1710, 190 wide, ending at 1900. The toolbar buttons sit at y 3 with height 38. I nudge the radios and panel to y 9 and 7 and the label to y 11 so they centre roughly on the buttons rather than keeping their old status-bar offsets. panel_ScaleMain drops from 260 to 190 wide. I still need to check TrackBar_ScaleStarsplate's own size and anchoring inside it, or the slider's end will clip. Their tab indexes become 12 to 16, following Button_Setting's 11, so tabbing flows along the toolbar.

I could switch the toolbar to a FlowLayoutPanel or anchor the controls to the right edge. But every existing control here uses absolute positions, and mixing layout styles in this file would be harder to maintain. Widening the status bar instead would not help, because the problem is horizontal space. In the status bar, Label_Status grows to 1400. label_VersionDetect moves to 1420 and grows to 240 so its text fits without clipping.

Nothing about behaviour changes in the designer code. The Click handlers stay wired to Button_FlowYears_Click, Button_Xiaoyun_Click and radioButton_StarsPlate_Click. The Enabled=false and Visible=false defaults stay as they are. Elsewhere in the project, code that toggles these controls' visibility or enabled state should still work. Anything that walks Panel_Status.Controls, or relies on the controls' parent or coordinates, would need a look. The toolbar now extends to 1900 px, past the old 1745 right edge of the status bar, so on narrower windows the zoom slider is the first thing to be cut off. That is worth checking against the form's minimum size.

To verify, I would open the form at its designed width and confirm that no toolbar controls overlap and that all button captions show in full. A long status message should display up to the widened label. The version notice should appear clear of it when shown. Each radio button should still switch plates, and the zoom slider should appear with the stars plate and scale it. Tab order should run left to right across the toolbar.